The hand-written part of the Artikel proxy class no longer builds against the current InterSystems Caché client library. Its server-method wrappers declare their return types with a type enumeration the library no longer has. The class also still declares members such as the server class name, the property metadata list and the checksum dictionaries, which probably now collide with the regenerated part of the class. I want Artikel to compile again and its wrappers (Wartung/Zusatztext accessors, Zolltarif conversions, checkDelete, checkUpdate) to behave as before. Other proxy classes in the solution are being moved to the same library.

Every wrapper in this partial Artikel class follows one pattern. It gets a CacheMethodSignature from the connection and sets a return type with SignatureType.STRING, BINARY, STATUSCODE or BOOLEAN. It adds arguments, calls RunMethodS or CacheObject.RunClassMethodS, then casts sig.ReturnValue to the matching Caché*ReturnValue class. The comments next to these calls state the key rule: the declared return type must match what the server returns, or the cast fails. In the neighbouring proxies that are being updated, the type constants are ClientTypeId values from InterSystems.Data.CacheTypes, such as tString, tInt, tStatus, tVoid, tObject and tDate. Both SetReturnType and the PropertyInfo constructor take these. The old SignatureType names are what break the build here.

The fix is a direct one-to-one rename at each call site: STRING to tString, BINARY to tBinary, STATUSCODE to tStatus and BOOLEAN to tBool. I could add a local alias or a small shim that keeps the SignatureType spelling, but that would hide the library's real vocabulary. It would also leave Artikel out of step with the other proxies, which now use ClientTypeId directly. The return-value casts, the argument handling (sig.Add with false, so a null is still sent as an argument), and the server method names all stay untouched. The mapping is the one place where a mistake slips through silently: mixing up tString and tStatus would compile and then fail at the cast. So I want to check each wrapper's new constant against its cast, not just search and replace.

The second part is the duplicated members. This file still uses ServerClassName in every class-method call, and it still builds AllPropertiesInfoColn from PropertyInfoColn. Yet it also declares ServerClassName ("DBFakturierung.Artikel"), PropertyInfoColn, CheckSumMethodDict and CheckSumQueryDict itself. These are most likely now declared in the other part of the partial class, which would cause duplicate definitions. So I drop them here and keep relying on them. Before I do, I need to confirm that the other part really defines all four, with the same value for ServerClassName. If it does not, removing them breaks the build in a new way.

I also want to drop the PropertyInfo alias to InterSystems.Data.CacheClient.ObjBind.MetaInfo.PropertyInfo, matching another proxy that loses the same alias. The file already imports that namespace directly. However, the wrappers call Assembly.GetExecutingAssembly, so System.Reflection is probably in scope too, and it has its own PropertyInfo. I still need to check that the remaining uses in AllPropertiesInfoColn and GetAllPropertiesInfoColn resolve without ambiguity. If they do not, the alias has to stay or be written fully qualified.

The things that should stay fixed are the public constant ClassCheckSum at 20841 and the instance wrapper that calls ValidateRuntimeMetaInfo(conn). I do not touch those. The checkDelete result is still a nullable bool, so a null from the server must still come through as neither allowed nor forbidden, and the tBool return type has to keep producing a CacheBooleanReturnValue. The force overloads must still send force as their only argument, while the parameterless overloads send none.

A test should first confirm that the project compiles. It should then run a test against a server and call each wrapper once: one that returns a string, one binary, one status, and one boolean. Each should return a value of the expected type with no invalid-cast exception. checkDelete should be exercised on an object where the server returns no value. Meta-info validation should still pass for Artikel, which checks that removing the local PropertyInfoColn and checksum dictionaries did not change what gets validated.